The step-by-step walk from an entity's column to a sampled column goes wrong. When the offset has one negative and one positive axis, it drifts away from the target on the minor axis. It also takes more steps than needed on diagonals and passes beyond the sample. The walk should follow the straight line to the sampled column in every quadrant and end on it.

Today the step count is the ceiling of the Euclidean distance between (rx, ry) and the entity's X/Z. The per-step increment `diff` is the signed ratio of the minor delta to the major delta. The loop probably scales `diff` by `dir` and `j`, so the sign is applied twice. For an offset like (-4, 2), the ratio is -0.5 and `dir` is (-1, 1), so each step moves the wrong way on Z. The Euclidean count is also too large: the example (4, 2) in the existing comment gives ceil(sqrt(20)) = 5 steps, one past the target at +4, +2. I'll keep `diff` as pure magnitudes by taking the absolute value of both deltas, and let `dir` carry the sign alone. I'll set `dist` to the larger absolute delta, because the major axis advances by exactly 1 each step.

Edge cases: the entity's own column still gives dist 0, so the walk is skipped. The 0/0 in the else branch happens only then, as before. Equal deltas take the else branch with a ratio of 1, which is a clean diagonal. Tests should check all four quadrants plus the pure-axis cases, and confirm the last step lands exactly on (rx, ry).